When a launcher fires a volley with random position offsets, each projectile's spawn point drifts further from the launcher. Later shots in a burst appear away from the gun. Every projectile should spawn within its random offset of the launcher's real position.

For each projectile, the loop moves the transform by a random local offset with `transform.Translate`. It then calls `LookAt(targetPosition)` and records the pose into the arrays. To undo the move, it calls `Translate` again with the negated offset. Both `Translate` calls work in the transform's own local space, and by the second call the rotation has changed from `LookAt` and probably from the rotation offset. The reverse move therefore follows different axes, and the transform does not return to where it started. The error carries into every later iteration.

I'll save `transform.position` into `launcherPosition` before the offset and assign it back afterwards, instead of trying to invert a move in a frame that has changed. A test should fire several projectiles with non-zero ranges and check that `transform.position` after the loop equals the starting position. It should also check that each recorded spawn point lies within the offset range of the launcher rather than wandering further each shot.